In the E1 form, the JvtSlotAssigned and JvtSlotValue alerts are registered by passing status-type enum members (OFF_LINE and WARNING_1) as the alert's group. That argument is a data-point group number, and related forms now pass plain group numbers. The status names do not describe which group each tab listens to, and they tie this form to an unrelated enum. E1 should register the same alerts against groups 1 and 6 by number, so Jvt visibility, the insert/omit label and data updates keep following the right group on each tab.

The loop in E1 runs i from 0 to 3. For each slot index it registers JvtSlotAssigned three times: collection 0 (Unit status tab) and collection 1 (DS1 status tab) use valrevexWorkSpace.StatusType.OFF_LINE, and collection 2 (Data tab) uses WARNING_1. It registers JvtSlotValue twice, with OFF_LINE on collection 0 and WARNING_1 on collection 2. The first argument of valrevexAlert picks the group the alert listens to. Using StatusType members there only works through whatever integer those members happen to hold, so the meaning is hidden and it can break if that enum changes. DS1Q and pTie are being moved to literal group numbers at the same time, and their comments already speak of groups 1, 2, 6 and 10.

The intended mapping for E1 is group 1 wherever OFF_LINE was used and group 6 wherever WARNING_1 was used. Before I swap them in I still need to check that OFF_LINE and WARNING_1 really are 1 and 6. If they are, behaviour stays the same. If they are not, this is a real fix and the tabs' behaviour will change. I am not adding a new named constant or enum. The sibling forms are settling on plain numbers, the trailing comments already say what each registration is for, and a different approach here would make E1 the odd one out. Collection 1 stays on group 1, not group 2 as in DS1Q. E1's DS1 status tab shows the same source as its Unit status tab, so that is intentional.

The collection indexes, handlers and callback wiring stay as they are. Only the group argument changes. A test should check that for every i from 0 to 3 the JvtSlotAssigned registrations land in collections 0, 1 and 2 with groups 1, 1 and 6. It should also check that the JvtSlotValue registrations land in collections 0 and 2 with groups 1 and 6, and that collection 1 gets no value alert.